After moving a table's bill, the printing block creates several production-center managers with the numbered names pcm1, pcm2 and pcm3. It is hard to tell which table each one prints for. Rename them so each name says what it prints for. Behaviour must not change.

In the branch that handles moving a table bill, the code builds a ProductionCentersManager for tr and prints it. It then builds three more for originalSource, originalDest and trDest, named pcm1, pcm2 and pcm3, and prints each in turn. The comment above explains the order: first the source, then what left the destination, then the new destination. The numbered names do not match that explanation, so a reader has to check each constructor argument to learn which print is which. That makes it easy to reorder or mix them up later.

I'm renaming the three to originalSourcePcm, originalDestPcm and destPcm, which follow the arguments they wrap. I'm keeping pcm as it is, since it is the primary one built from tr. The constructor arguments, the order of creation and the Print calls all stay the same. The variables are local to this block, so nothing else needs updating. The existing print-order behaviour after a bill move should give identical output, and no new test is needed beyond a build.